The picture boxes across our forms each keep a state in their Tag, but every form uses its own vocabulary for it: Open, Close and Null here, and NewPicture, ExistPicture, DataBase, SaveImage, SetDefualtPic, None and others elsewhere. The shared picture-state enum is being reduced to one small common set of states. This form has to use that set so that it keeps compiling and every form means the same thing by a given state. The delete-on-middle-click behaviour for stored pictures has to keep working.

In this personnel picture form the Tag currently moves between three states. After the stored picture loads through Image.FromStream, the Tag is set to Open. Picking a file in the dialog sets Close. Cancelling the dialog, or a successful DeletePicurePersonel, sets Null and shows Resources.tag_green. The middle-click path casts the Tag and offers deletion only when the state is Open. With the shared enum reduced to Insert, Load and Free, none of those three names will exist any more, so this file has to move onto the new set.

The mapping follows what the value means, not what it was called. "Came from the stored record" becomes Load, and that includes the state checked before deletion, so the delete still applies only to a loaded picture. That matches two of the other forms, which set Load after loading from the database or after a successful insert. The cancel and post-delete cases are "no picture" and become Free, like NoPicture and None elsewhere. A picture that has only been picked becomes Free too, rather than Insert. Keeping it out of Load keeps it undeletable through the middle-click path, which the existing comments call for. I still need to look through this file for any other reads of Close or Null, for example a save path that tells a picked picture apart from an empty box. After this change those two cases share one value.

The comments here still name Open and Null, so they probably need rewording to match. Tests should pin down three things. A stored picture allows the delete prompt. A freshly picked or cancelled picture does not. A successful delete returns the box to the placeholder image with the Free state.